The challenge-mode handler in GamePlayManager is misspelled as "ChallehgeProcess". The typo makes the code harder to search and read, and it sits alongside similar spelling slips elsewhere in the game code. Correct the name without changing how challenge mode behaves.

GamePlayManager dispatches on the game mode from DataManager's GetGameMode. For GameMode.Challenge it calls a private method named ChallehgeProcess, next to TimeAttackProcess for time attack. The misspelling is cosmetic, but it breaks searches for "Challenge" and is inconsistent with how the rest of the game names things. I rename the method to ChallengeProcess and update the one call in the switch. The body stays as it is, including the check on GameUIManager's challengeUI.pnEndObj.

The method has no access modifier, so it is private to the class. That probably means the switch is its only caller, though I still want a quick search to confirm nothing calls it by string. I'm fixing other typos in the same pass: DestorySkillCharacter in ChaManager and the centerLegth local in Ball. The ChaManager method is public, so its callers need updating too. A compile plus a quick challenge-mode run should confirm behaviour is unchanged.